The state win rule stores the sender's position in StateBlocks in a variable called indexIntObj, and several minigame actions name their loop variable gameObject, which shadows Unity's familiar property. These names mislead readers. Rename them to say what they hold, and change no behaviour.

In the state rule handler, System.Array.FindIndex returns the position of the sender among StateBlocks, or -1 when the sender is not there. That value is stored as indexIntObj. It is compared with nextCheckIndex and later used to pick the block from StateBlocks. The name hints at an int object rather than a block position, so I'll call it blockIndex. The -1 case works the same as before: it never equals nextCheckIndex, so the existing comment still holds. I'll check every use in the method so nothing still refers to the old name.

The same cleanup applies elsewhere. The show, hide, deactivate, hide-and-deactivate and pause/resume actions loop with a variable named gameObject, which reads like Unity's GameObject. It becomes gameplayObject. In the save code, minigameToStateStart becomes minigames, and the array gameplayObject becomes gameplayObjects. These are pure renames, so I'm not adding new tests. Compiling and running the existing tests, if there are any, should be enough.